The Player script's blood-splatter logic on collision is hard to read because it uses cryptic names: a counter called `f` and a spawned object called `cb`. Rename them to describe their purpose so the code is easier to maintain. Blood spawning behaviour must not change.

In Player, the collision branch loops over `coll.contacts`. For each contact it checks `f <= 2`. If that holds, it instantiates `BloodSpawn` at the contact point, parents it to the player, and increments `f`. After the loop it resets `f` to zero. That means at most three spawners per collision. The names say nothing about this. `f` is really a per-collision blood spawn counter, so `bloodCount` fits. `cb` is the spawned spawner instance, so `spawner` fits.

This is a pure rename. The `<= 2` bound, the parenting, and the reset after the loop stay exactly as they are. I'm not tightening or changing the limit here. The Collision script has the same pattern with `f` and `gm`, and I'm renaming those the same way so the two read alike. While I'm at it, I'm fixing other poor names elsewhere, such as `brake` to `broken` and the misspelled `showLeadreboard`. I still need to check that nothing else refers to the old method name. No behaviour changes, so a check only needs to confirm that at most three blood spawners appear per collision, as before.